A chart window (frmWindow) can fail with a null reference as it opens or draws. Its layout, price data, filter and filter-parameter objects start as Nothing. The drawing colour list is empty, and the window does not treat itself as initialising during setup. The window should open with usable defaults, so that a new window charting a ticker shows its prices without crashing.

Right now frmWindow declares mvarLayout, PriceData, WL and WLP without creating them. Initialising defaults to False, and DrawingColours is an undimensioned array. Any code that reads PriceData.Numberloaded, the layout, or the filter before something assigns them hits Nothing. That includes the drawing colour toolstrip buttons, whose handlers are only reached through AddHandler. Event handlers that check Initialising to skip work during construction will run early instead. The simplest fix is to give each field a value where it is declared. mvarLayout, PriceData, WL and WLP each get New. Initialising starts True, so setup-time events are suppressed until the form clears it. DrawingColours gets a fixed palette of twelve colours, from Black through Gray. I prefer this to null checks scattered through every handler. The comments on cCharts and the drawing colour already warn about Nothing and Color.Empty, and I am leaving those two fields alone.

I still need to check that the code that ends setup sets Initialising back to False. Otherwise the window would ignore user events forever. I also need to check that any code replacing PriceData or the layout later still does so. A test should start the main form on a new database and open a window for a ticker with saved prices. It should then assert CurrentCode, that PriceData.Numberloaded matches the number of prices saved, and that the chart image has pixels other than the background colour.